When the server refuses a contest jackpot adjustment, for example with a logic error saying the jackpot is busy, the edit form seems to treat the refused amount as the jackpot's current amount. The operator is then stuck: the amount they typed no longer counts as a change, so they cannot simply press Adjust again once the server is ready. A refused adjustment should leave the jackpot's known amount alone, so the typed amount still differs from it and the same adjustment can be retried. This needs a UI test that keeps the behaviour from coming back.

The casino jackpot tests already open the Jackpots node and edit "Weekly drop jackpot" with `EditContestJackpotForm`. They type into `currentAmountTextEdit`, press `adjustButton`, and check the saved amount and the fee label when the form is reopened. Every one of them runs against the stock `GameServer`, which accepts every save, so nothing covers what the form does when `SET_JACKPOT` comes back with a logic error. My reading is that the form probably records the new amount as the jackpot's current one before it knows the outcome, or whatever the outcome. Because the Adjust button is enabled only while the typed value differs from the current one, it then stays disabled after a refusal. I still need to look at the form's save path to confirm this and fix it there.

For the test I want a server that refuses only jackpot saves and behaves normally otherwise, because login, opening the explorer and loading the form all need real replies. I'll write a small `IServerChannel` that wraps a `GameServer`. When the method name equals `MethodIdCM.SET_JACKPOT.Name`, it returns a `ServerCallReply` carrying a `TLogicError` with code "JACKPOT_BUSY". Every other call and every dictionary call goes to the wrapped server. This seems better than adding a refusal switch to the shared stub server, because a switch would be global state that other tests could trip over.

To keep the channel isolated, I'll register it through `ServerManager.Instance.SetChannel` under a fresh URL built from a new GUID, then log in as "casinoadmin" with `ReportsSession.LoginAt` on that URL. No other test reaches it, and running the test again can't collide with an earlier registration. This requires imports for the comm managers, the dictionary service method ids, the stub server and the transport layer types.

The test types "90", clicks Adjust, and waits until the amount field is enabled again. The form probably disables the field while the save is in flight, so waiting on that is a reply-driven signal. A fixed delay would be flaky. Once the field is enabled, the test asserts that the Adjust button is still enabled, which is only true if the refused amount was not kept as the jackpot's.

The test does not check how the error is shown to the user. It does not check the stored amount on the server either, since the server never changed it. It checks only that a refused adjustment can be made again, which is the behaviour the fix must keep.